In the postponed-deletion filter, the variable holding the update manager's executable name, read from the "manager" app setting, is called `message`, and its config counterpart `messageConfig`. The names mislead anyone reading the rule for which files are deleted later. They should say what they hold, with the behaviour unchanged.

Right now the loop over `deleteFilelist` moves a file into `laterDeleteFilelist` as a clone when its `FileName` exactly equals one of five names. Those names are the running executable (`mySelf`), its `.config`, the manager executable from `AppconfigManager.GetAppSetting("manager", "TORREBEX.UpdateManager.exe")` with its `.config`, and `ICSharpCode.SharpZipLib.dll`. The manager pair sits in `message` and `messageConfig`. Nothing in this code shows why it is called that. The comment above already speaks of the manager, so the name and the comment disagree.

I'll rename the two to `manager` and `managerConfig`, in line with the `mySelf`/`mySelfConfig` pair. I won't change the comparison itself, which stays exact and case-sensitive on `FileName` alone. I'll also keep the default value and the setting key as they are. This is a pure rename, so no test should see a difference. Any test that checks the manager and its config are postponed should still pass unchanged. Similar misleading names elsewhere in the project are renamed together with this one.